The console's "type Type.Field text" command only fills an InputField held in an instance field of a component, and rejects anything else as "is no InputField". I need it to also set plain fields of other types, including static ones, from the given text. One case is the flag that play sets when a level ends (LevelManager.LevelFinished): being able to set it from the console lets scripted runs reach a level's end directly. Typing into input fields must keep working, and a value that cannot be converted should give a clear error.

Today the "type" case in the command switch asks a helper for the InputField and then assigns the joined words after the field name to its text. That helper splits w[1] at the last dot, resolves the type, and looks the field up with Instance binding only. It reads the value from FindComponent(type) and casts it to InputField, throwing "is no InputField" if that fails. Static fields are never found, and a bool or int field has nowhere to receive the value. So the limit is in the helper's design: it returns an InputField instead of doing the assignment.

I'll turn the helper into one that performs the whole command. It adds Static to the binding flags, takes the target as null for a static field and FindComponent(type) otherwise, and keeps the InputField path first, so existing scripts behave as before. Any other field type goes through TryConvert on the text, the same conversion used for method arguments elsewhere in the file as far as I can tell, which is worth checking against bool and enum fields. Because FindComponent is called only for instance fields, setting a static flag no longer needs a live component. A missing field gets its own "no field" error, not the old misleading one.

Edge cases: an InputField field whose value is null falls through to conversion into InputField, which should fail with the "is no InputField" message. Empty text for a bool should be rejected, not quietly set. Tests should cover typing into an InputField, setting a static bool to true, an instance int field, and an unknown field name.